On the change-password page, typing my e-mail address as the new password does not show the "password cannot be your e-mail" message. I get one of the generic password-rule errors instead, such as too short, invalid characters or invalid password. That hides the real reason the password is refused. When the new password matches the account's user name (ignoring case), that specific message should appear, whatever else is wrong with the text. The other checks should keep working as they do now.

In `Validate`, the new password runs through a chain of else-ifs. First comes the empty check, then length under 8, then `IsContainingSpecialNotSupported`, then `IsValidPassword`. Only after those does it compare against `CurrentUser.UserProfile?.UserName` with `OrdinalIgnoreCase`. Only the first failing branch sets `NewPasswordErrorMessage`, so any e-mail that breaks a password rule never reaches the e-mail branch. An e-mail address contains characters like '@' and '.', and it probably fails the special-character or `IsValidPassword` checks in most cases. That would make the e-mail message close to unreachable.

The fix is to move the user-name comparison right after the empty check. I'll do that rather than loosen or reorder the rule checks themselves. The relative order of length, character and pattern errors stays the same, and so does the last check that the new password differs from the current one when `IsChangePasswordNotRequired`. If `UserProfile` is null, `string.Equals` with a null right side returns false, so the chain falls through to the rule checks as before. An e-mail shorter than 8 characters now reports the e-mail message rather than too-short, which is what I want. I'll also rewrite the summary comment to match the new order.

A test should enter the signed-in user's e-mail as the new password, in a different letter case, and expect `PasswordChange_ErrorPasswordCannotBeEmail`. A second case should confirm that an ordinary short password still reports too-short.